When deleting a drug name fails to save, the record is left flagged as deleted in memory. When the background load fails, the screen crashes reading the result and leaves the progress indicator showing. Both failures should be reported to the user, leaving the view in a consistent state.

Deletion here is soft. The code sets drugName.Deleted to true, calls Save on Proxy.Instance, clears the Directory<DrugName> cache and removes the row locally. If Save throws, nothing catches it, and the object stays flagged as deleted even though storage never changed. I'll wrap the save, reset Deleted to false on failure, pass the exception to OnException and return before the cache clear and row removal. That way the grid still matches storage. The medicine deletion in the other screen has the same pattern, so I'll give it the same handling for consistency.

The load completion handler casts e.Result without checking e.Error. A failed worker therefore throws on the result access instead of reporting the real error. I'll check e.Error first, set TypedView.ShowProgress to false, report through OnException and return. Tests should cover two cases. A failing save must leave Deleted false and the row in place. A failing load must hide the progress indicator and surface the original error.